The map module has stopped building against the shared data and service libraries. Those libraries now use different member names for the map-type enumeration, the scheme system-type filter and the equipment-list task kinds, and some namespaces the map form imports no longer exist. Until the map code uses the current names, the desktop client cannot open the map at all. I want the map form building again with unchanged behaviour: the same toolbar visibility per map type, the same scheme filtering and the same status-bar captions for each equipment task.

This form reads the current map type to decide which toolbar items to show. For Bing, OpenStreetMap, HereMaps and Teleatlas it hides FindAddress and GisFieldsSettings. Its scheme filter uses a dictionary of bar items keyed by SchemeSystemTypeEnum. When the "all" entry is unchecked, a scheme passes if any other checked key is a flag of the scheme's SystemType. It also switches on EquipListTaskEnum twice, once to set a "working" caption when a task starts and once to set the final caption when it ends.

Each of these points now names an enum member that the shared libraries no longer provide. TypeMapEnum.Bing is now BingMap, and SchemeSystemTypeEnum._All is now All. The equipment tasks are now named by what they switch. EnableAndSchedule and DisableAndSchedule become SetAssvControlOn and SetAssvControlOff, and EnableEnergo and DisableEnergo become SetAutoRequestOn and SetAutoRequestOff. The imports of ObvaTo.Map.MapUtils, ObvaTo.Data.VspXpoProviders and ObvaTo.Map.Helpers also have to go. As far as I can tell nothing in this file needs them any more, but the compiler will confirm that once they are removed.

I could add aliases or obsolete members to the enums so the old names keep compiling, but that leaves two spellings for every value. It would also hide the places that still use the old ones. The other map files are being moved to the new names in the same way. One swaps OpenSteep for OpenStreetMap and Bing for BingMap, and the map control swaps ZULU, IMAP, OSM, BING and WMS for Zulu, RasterMap, OpenStreetMap, BingMap and WmsMap. So the consistent fix is to rename the references here too. Each case arm keeps its Russian caption exactly, and the visibility condition keeps the same four map types.

The point that needs care is the stored values. DbMap.GISType is saved as an int, and the scheme filter casts scheme.SchemeId.SystemType to the flags enum. If any renamed member also changed its numeric value, existing maps and schemes would quietly be read as something else. I still need to check the enum definitions and confirm the values are the same. I also need to confirm that All is still the combined "everything" member. If it were zero, HasFlag would treat it differently, although the code already skips that key explicitly.

The mapping of task kinds matters too. "Включение контроля и расписания" has to stay on SetAssvControlOn and the auto-request captions on SetAutoRequestOn and Off, and the captions must not swap between them. The existing comment says the Energo tasks always report success whatever the error flags. I am not changing that here, because this work only renames; I keep the comment next to the renamed cases so it still describes them. Other files in the map project probably use the same old names, and the compiler will list them.

For tests, the client tests open the main window, trigger the menu item and check that the map form appears with its level and node. That proves the module builds and the map opens on an OpenStreetMap entry. I would also like a check that each EquipListTaskEnum value gives the expected start and end captions. That would catch the on and off cases being crossed. A second check should confirm that toolbar visibility for a BingMap map still hides FindAddress.